The Collada import and export code does not sit in one Collada class. Some pieces are nested under ModelFormatConverter and the readers under ModelDesigner.ModelFormatConverterTopLayer. That gives two unrelated Collada types. Animation, sampler, channel and light-colour readers are defined twice, and the animation and export pieces cannot use the same Channel, Node or Source types. I want one Collada class under the top-layer converter, which ModelFormatConverter derives from. Each reader should be defined once, and reading and exporting should keep working as they do now.

Right now this file opens a partial ModelFormatConverter and nests a private partial Collada inside it. In that Collada it declares Light.ReadColor, Library_animations, Animation, Sampler, and a Channel class that holds its fields: source and target from the document, plus node, transformObject, outputTarget, outputTargetIndices, the float input and output arrays, interpolations, tangents, vector outputs and animationLength. The Collada readers themselves live as a Collada class nested in ModelDesigner.ModelFormatConverterTopLayer. C# treats a nested class as a different type under each outer class, so there are really two Collada classes. The animation code here then works against types that are separate from the ones the readers build.

The fix is to move the enclosing declaration. The file will open partial ModelDesigner and, inside it, partial ModelFormatConverterTopLayer, so its Collada merges with the readers' Collada. That needs one more closing brace at the end of the file. The dae export file opens the same ModelFormatConverter wrapper, so it needs the same rewrap. Otherwise the export half stays in the old, separate Collada.

Once the classes merge, anything defined in both places becomes a duplicate member. I expect ReadColor in Light, Library_animations, Animation and Sampler are already defined in the top-layer part, so I drop them here rather than keep two copies. I still need to check that those versions behave the same as the ones I'm dropping. Library_animations, Animation and Sampler should read name and id (or just id for Sampler) from the attributes. Each should return early on an empty element, skip unknown children with DummyRead, and throw on a stray end tag or on end of input. Animation should give nested animations a parent link, while top-level ones under Library_animations get null. New objects are added to their lists before Read is called. ReadColor should keep only the last text node and return Color.Empty for an empty element.

I plan to do the same with Channel: mark it partial and drop its field declarations, because the other part probably declares them. The comment saying only source and target are read stays accurate, and the Read method and everything below it in this file stays where it is. If the other part of Channel is not partial, or lacks any of those fields, the merge fails to compile, so I need to check each field against it. Light also has to be partial in every part.

Another option is to keep ModelFormatConverter as the outer class and move the readers into it. But ModelFormatConverter derives from the top-layer converter, and the readers already live there, so that would turn the hierarchy upside down. Collada is private, so a derived class cannot reach a Collada nested in its base. That means any code in ModelFormatConverter outside these partial files that names Collada, or its nested types, directly will stop compiling and has to move or go through a member of the base. I need to look for such references. Helpers such as DummyRead and ReadColorFromString now resolve in the merged class, so I should also confirm each of them is defined only once there.

A build is the first check, because duplicates or missing partial modifiers show up as compile errors. After that, a test should parse a Collada file that has nested animations and check the parent links. It should check sampler inputs in document order, channel source and target, and an empty light color element giving Color.Empty. It should also export a mesh to dae and confirm the output matches what the exporter wrote before.